The queue class carries the name Queue2. That does not match the Oracle-prefixed naming the rest of the family uses, and it does not match the names its own attributes point to: the designer and serializer strings say OracleQueueDesigner and OracleQueueSerializer. The related queue table and queue admin classes have the same mismatch. The class should be called OracleQueue, so that the public surface reads consistently and the design-time tooling names line up.

Right now the class is declared as Queue2. It has three constructors, a finalizer, and a static native-callback trampoline. The trampoline casts the GCHandle target back to Queue2 and forwards to OnNotifyProc. Its Designer and DesignerSerializer attributes already refer to OracleQueueDesigner and OracleQueueSerializer. So the type name is the odd one out, and Queue2 looks like a placeholder. The sibling components, QueueTable and QueueAdmin, also lack the Oracle prefix. I am renaming all three together: OracleQueue, OracleQueueTable and OracleQueueAdmin. That way the naming stays uniform, and no single rename leaves the others inconsistent.

In this file I change the class declaration, every constructor, and the finalizer. I also change the cast in the callback, because it is a hard reference that would stop compiling otherwise. I update the comment that names the owning type as well. I am not adding an alias or a forwarding subclass: the class is internal, so nothing outside the assembly binds to the old name. Elsewhere, the OracleQueueAdmin factory methods, Create and both CreateQueue overloads, must return OracleQueue. Any other uses of Queue2, QueueTable or QueueAdmin across the project still need a search. Strings that name these types, such as designer registrations or resource keys, probably need a check too. A build is the main test. A notification round trip would confirm that the callback cast still resolves to the right instance.